The model app service still builds its dropdown list with the old System.Web.Mvc SelectListItem type. The project is moving to ASP.NET Core, where that type no longer exists, so this service cannot compile against the new base class. It should return the ASP.NET Core SelectListItem and keep producing the same list.

Right now GetSelectList in the model service loads every model through Repository.GetAllListAsync. It starts the list with a "请选择..." placeholder that has an empty Value. It then adds one item per model, with Id as the Value and ModelName as the Text, in the order the repository returns them. The return type and every constructed item are System.Web.Mvc.SelectListItem. The shared CRUD base is now declared against Microsoft.AspNetCore.Mvc.Rendering.SelectListItem, so this override no longer matches and has to switch types.

I only swap the type name and leave the logic alone. The placeholder and the per-model items keep the same Text, Value and ordering. I keep the fully qualified name instead of adding a using, which matches how the engine and knowledge services handle it. The Core SelectListItem has the same Text, Value and Selected properties, so the initializers carry over unchanged. A test should check that with no stored models the result is just the preselected empty placeholder, and that it otherwise contains the models in repository order. Views that consume this list probably need a look too.